DataTableLite, along with its rows and the dataset that holds it, does not round-trip through custom (ISerializable-style) serialization. After deserialization a table loses its column list, its key column and its row type, and a row loses the table it belongs to. The lite data classes should survive binary serialization, for example for remoting or session state, with all of that state intact.

The base class of DataTableLite appears to take part in custom serialization, since it offers a serialization constructor and an overridable GetObjectData that I can chain to. DataTableLite, however, only has name-based constructors, and it writes none of its own fields. So the columns ArrayList, keyColumn and rowType never reach the stream and would come back unset. The same applies to DataRowLite's _table. DataSetLite has no serialization constructor at all, and because a subclass does not inherit constructors, deserializing it would probably fail.

The fix is to follow the standard pattern in each class: a protected constructor taking SerializationInfo and StreamingContext that calls the base one, plus a GetObjectData override that calls the base first. I prefix each key with the class name, such as "DataTableLite_Columns", so they cannot clash with base-class keys. keyColumn is an object, so I store and read it as typeof(object), which allows null. DataSetLite needs only the pass-through constructor. The row holds a reference to its table, which may in turn reference its rows, so this is a cycle. The formatter's object graph handling should cope, but a test should round-trip a dataset with a table and rows, then check the columns, key column, row type, and that each row's Table is the same instance as the deserialized table.